The shuriken prefab built for the combat test stage has a circle collider that the ShurikenObject never gets pointed at. Sticking in the low wall and bouncing off the hard wall therefore can't be exercised. The shuriken should carry a working reference to its own collider.

Right now the shuriken GameObject gets a CircleCollider2D with radius 0.2, added in a single chained expression. Nothing keeps hold of it. ShurikenObject is then added and configured through Wiring.Set for MoveSpeed, ThrowRange and fadeOutDuration, but its coll field stays unset. The stage now has a low wall to stick in and a hard wall to bounce off, so the shuriken probably needs its own collider for contact handling. A missing reference would likely throw or silently skip that logic.

I'll keep the collider in a local, set the radius on it, and assign it to shuriken.coll directly. The field is public, so reflection through Wiring isn't needed. GetComponent inside ShurikenObject would be the other option, but that code isn't mine to change here. A test should throw at both walls and check that the shuriken sticks in one and bounces off the other without a null reference.